The jobs-and-mounts test class covers the workshop but nothing about mounts. The mount window (menu 55) is exercised by no test: feeding a horse to level it up, classing it up with its material once it reaches its top level, and buying a look on the looks tab. Breakage in any of these flows, whether in the requests sent or in how the page reacts to the server's answers, would go unnoticed. I want tests that drive each of the three flows end to end and leave the shared world as they found it.

Today this test class ends after the workshop tests and their `LeaveWorkshop()` cleanup. The mount panel has no coverage. Every flow I care about has the same shape: the client opens menu 55, sends `MSG_MountInfo_Request`, gets an info response, and only then opens `mount_panel` with `CMountBasePanel`. So I'll start with one small helper that plays the server's side of that handshake. It takes a horse (sheet 4, mount slot 1) at a given level, plus optional look prices, and returns the opened panel. Each test can then state only the level and prices it needs.

The level-up and class-up flows both live on the attribute page. That page needs the user at level 40, the attribute function opened, some money and some bag contents. I'll fold those into a second helper that clicks `rAnchor/Tab0` and asserts that `Anchor/attribute` is active. The active-page check matters: if the tab click silently does nothing, every later lookup would be against a hidden page and the failures would be misleading. Because the helper raises the character level through `ServerDatabase.Send`, I'll record the prior level first so it can be put back.

Cleanup is where I have to be most careful, because these tests share one world. The teardown should close whichever of the affirm, skill-select, rune-level, rune-tips and mount panels are still visible. It should then reset the opened functions and the bag, restore a rune grid of 4 of 4, zero the money, and restore the saved level only if one was saved. The level check covers the looks test, which never goes through the attribute helper. A few steps at the end let the UI settle. Putting all of this in `finally` means a failing assertion cannot leak a level-40 character or a stray affirm panel into the next test.

For levelling, a level-1 horse with one hay (sheet 3501, 100 experience, which is all of level 1's need) is the smallest real case. One-key add should fill food slot 0, so its `add` marker hides. Swallowing should send the level-up request for mount slot 1 with bag slot 0, which I'll pin by its exact encoded text. Delivering a successful response at level 2 should update `lv1` and empty the slot again.

For class-up, a level-2 horse is at the top of its table. With material 3502 held and 10 money, `it0` should show that material. Clicking `Btn2` and confirming through `CAffirmPanel` should ask for class-up of slot 1, ZigZag-encoded as 2. Once the server turns it into sheet 3500, the top class, `it0` should have no sheet. That pins the edge where no further material is wanted.

For looks, I'll build a price list with one look (index 1) for mount sheet 5, priced at 30 blue money for seven days, and hold exactly 30. On `Tab2`, picking `it0` should show "Black Horse", a cost ending in 30, and the not-yet-had tip. Buying and confirming should send slot 1, look 1, seven-day type 0. The buy response should flip the tip to the already-had text. Asserting on that tip text before and after catches both a UI that never refreshes and one that marks the look as owned too early.